The lucky-spin code in UIManager stores its target step count in a field called `rd`, and the weighted draw that picks the prize sits in a local called `rdBonus`. Neither name tells a reader what the value is. Anyone tuning the gift odds or fixing the respin logic first has to work out from the Update loop that `rd` is where the spin stops. I want these values renamed so their role is obvious from the name and from the comments beside them. Spin behaviour, odds and the serialized inspector fields must stay exactly as they are.

Today the random-gift flow works in two places. A coroutine waits, sets `rd` from `Random.Range(minRd, maxRd)`, and then overwrites it using a float `rdBonus` drawn between 0 and 1. That float maps to 24, 20, 21, 22 or 23 through the thresholds 0.04, 0.30, 0.58 and 0.82. If `rd % 5` equals `giftRewarded` and `giftRewarded` is not 0, it steps `rd` back by one. Then it sets `isRandomGift`, and Update advances `curGift` every 0.1 s while `curGift < rd`. The slot shown is `curGift % 5`, so `rd` is really the step count at which the spin halts, and its remainder picks the prize.

The problem is naming only. `rd` reads like an abbreviation of "random" and says nothing about being a stopping point. `rdBonus` suggests a bonus amount, not a uniform roll used to choose a bucket. The comments already have to explain both. I'll rename the field to `spinTarget` and the local to `roll`, and update every comment that mentions `rd` so the explanations stay consistent.

I considered renaming `minRd` and `maxRd` too. They are `[SerializeField]` private fields, so renaming them would drop whatever values are set on the component in scenes or prefabs unless I add `FormerlySerializedAs`. They also feed a draw that is immediately overwritten, as the existing comment notes. Touching them adds risk for no behavioural gain, so I'm leaving them alone. `rd` itself is a plain private field without `[SerializeField]`, so Unity doesn't serialize it and renaming it loses no stored data. `giftRewarded` keeps its name; it is serialized and already readable.

Edge cases to keep intact: the respin adjustment must still compare `spinTarget % 5` against `giftRewarded`, including the -2 initial value that never matches. It must still exclude slot 0, which is handled separately by starting from 1. The threshold order and the target values must not shift, or the odds change. Update's `curGift < spinTarget` comparison has to stay strictly less-than. I need to search the whole class for any remaining `rd` references beyond the ones I know about, since a missed one would fail to compile. Other classes can't reach it because it is private.

For verification, a test or manual check should confirm that for each roll bucket the spin stops on the same slot as before. With `giftRewarded` equal to the drawn slot, the target should still drop by one. With `giftRewarded` equal to 0, it should not. With `giftRewarded` at -2, the first spin should be unadjusted. The inspector values for `minRd`, `maxRd` and `giftRewarded` should survive unchanged.